When more than one EvilMage (or other caster) is active, the hit and red-circle events carry only a skill type and an index. Every monster listening reacts to another monster's projectiles and can restore or expand the wrong circle. Each hit should reach only the monster that cast it.

Today CreateFireball takes only the start and end positions, the speed and an index, and hands those to Fireball.Init. When the fireball lands it calls MonsterSystem.OnAttackPlayer with just the skill type and that index. EvilMage's handler then checks only that the index fits inside its own fireballRedCircles. Two mages casting at once share index numbers, so mage A's handler picks up mage B's fireball and calls CheckRestore on one of its own circles. The bug comes from the identity of the caster being lost along the way, so I want the BaseMonster to travel with the projectile. I could store a per-mage offset in the index instead, but that is fragile and hides the owner.

I add a BaseMonster parameter to CreateFireball and pass it into Init. Stone, Meteorite and their factories get the same treatment, and the OnAttackPlayer and expand events gain the monster argument. EvilMage then compares monster == this in its handlers. The callers of these factories, such as EvilMage's CreateFireball call and probably others, need updating. A pooled fireball that gets reused is safe because Init overwrites the monster. A test should run two mages whose fireballs use index 0 and check that each hit restores only its caster's circle.